The piano roll's left and right scroll arrows sometimes show or hide at the wrong moment. Each click handler sets the arrows' visibility itself, and that can disagree with the position where the view actually ends up after clamping and redraw. Arrow visibility should always match the current scroll position, decided in one consistent place, so users never see a dead arrow or lose a working one.

Right now ScrlLft_ClickUser adds 38 to StepDrawStartNo. It asks CallObject(120, …) for TotalBeats, shows ScrlRight if the new offset is greater than PitchMapPnl.Width - KeyBrdPnl.Width - TotalBeats*38, then clamps at 0 and hides ScrlLft. ScrlRight_ClickUser does the mirror image: it subtracts 38, shows ScrlLft when the offset is below 0, and clamps at the lower bound and hides ScrlRight. Both handlers finish by calling ChannelFrm.DrawChannels. That means visibility is decided in two places, and it may be decided again during the redraw. The per-click logic only reacts to the arrow that was pressed, so any path that changes the offset or TotalBeats some other way leaves stale arrows. I believe the redraw path, probably through ResizePitchMap, already works out arrow visibility from the clamped offset, though I still need to confirm that.

So I'm taking the visibility toggling out of both handlers and keeping only the offset arithmetic and clamping. The left handler no longer needs TotalBeats at all, because its only bound is 0. The right handler still needs TotalBeats to clamp the lower bound. I'll update the comment to say that the arrows are handled in the redraw. I have to check that DrawChannels really reaches the visibility code in every case. A test should pin down a few cases: at offset 0 the left arrow is hidden, at the lower bound the right arrow is hidden, and after one click away from either end both arrows are visible.